Several nested helper classes in the map code have numbered placeholder names such as Runnable__1, CheckBoxItem__1 and UITask__1, which say nothing about their job. This makes stack traces, debugging and code reading harder. Each should have a name that describes its purpose, with behaviour unchanged.

In MapPreloader, when loading ends, run clears mIsLoading and hands completion to the UI thread through GuiMaster.callSerially, using a nested class named Runnable__1. The class takes the form, the caught exception and the preloader. Its name gives no hint that it carries the load-finished step, so a trace or a search tells a reader nothing. I will call it LoadFinishedRunnable. That names its role, not just the interface it implements. I will change the class declaration, its constructor and the single place it is created, and keep the fields and constructor parameters as they are, so behaviour stays identical.

The same pattern is being fixed in the sibling map classes. Those renames are PoisUpdatedListener, OpenMapCommand, ShowTourPoisCheckBox, FillTask and MapNameCheckBox. The classes are public nested types, so I still need to search the whole project for any outside reference to MapPreloader.Runnable__1 before I rename it. No test can detect a pure rename. A successful build, plus a check that loading still completes on the UI thread, should be enough.